In this DAL method, the local variable that holds the fixed "网店商品单价" tier name is called `tr`. Readers cannot tell from that name what it holds. It should get a name that says it is the online-shop price display name, and behaviour should not change. The same cleanup is wanted across the other DAL files.

The method puts a synthetic tier with PRTypeID "0000" after the database rows. It adds that tier when neither ExactSearchStr nor SearchStr is given, or when either search text is found in the name by IndexOf. The name string lives in a variable called `tr`. The variable is used three times: twice in the IndexOf checks and once as the PRDisName value. `tr` says nothing about the string, so anyone reading the condition has to scroll back to learn what is being searched. I'm renaming it to `eShopPriceName`. I'm using the same name as in the sibling method that adds the "WDJG" row, so the two places read alike. Pulling the literal out into a shared constant would be the larger move, but for now this is a local rename only.

Nothing else changes. The IndexOf calls stay culture- and case-sensitive as the comment says, the ID stays "0000", and the condition logic is unchanged. All three uses must be renamed together or the code won't compile. A test should show three things: with no filters the "0000" row appears with the Chinese name, a matching substring keeps it, and a non-matching filter leaves it out. Those results should be the same as before the rename.